The XML serialization helper in the Common SDK names its XmlTextWriter "xmlHolder", which hides what the object actually is. Other code in the project is getting clearer, self-describing names at the same time. The helper should read the same way, with serialization output unchanged.

The helper creates a MemoryStream and an XmlSerializer for the object's runtime type. It wraps the stream in an XmlTextWriter with UTF-8 encoding and serializes into it. It then decodes the bytes of the writer's BaseStream, cast back to MemoryStream, into the result string. Any exception falls into the catch. The variable that holds the writer is called xmlHolder. It holds nothing; it is a writer. The name makes a reader stop and wonder whether it is some container type. I rename it to xmlWriter in all three places it appears: the declaration, the Serialize call, and the BaseStream access.

This is a local rename, so callers and the output are not affected. I am deliberately not touching anything else here. The writer is never flushed or disposed, and the result is taken from BaseStream instead of the local stream. Those may deserve a look later, but behaviour changes do not belong in a naming cleanup. A round-trip test that serializes a known object and compares the string should pass unchanged.